A level started from the ready screen and then left through pause and Back returns to the map with the energy slot missing from the top bar. Effect clones such as the energy flash or the start and return clouds may also linger. Returning should show the energy and leave nothing behind.

In GameGUIControler, the routine that ends a run and goes back through SetGUIID(m_ReadyFromID) then calls SetTopDataVisible(2, false). That hides top-bar slot 2, the energy display, after the map has already set up its own top bar. So every return from a started level leaves the map without energy shown. I will drop that trailing call and let the map's own setup decide what the bar shows. I prefer this to re-enabling slot 2 in the map code, which would only patch over a later hide. I still need to check whether any screen really needs slot 2 hidden at that point.

The effect side needs a look at the flash and cloud scripts to confirm their clones destroy themselves when their animations finish. I will add a ModesTests case that boots and opens Level5. It starts the level with GameReady_Start and asserts GUIID_GameRun. Then it clicks PauseButton and Button_Back and asserts GUIID_GameMap with ShowTopData.TopData[2] active. It also checks that no JingliFlash(Clone) or CloudShow(Clone) remains and no exceptions were logged.